When the EZFly helicopter controller has nothing within 100 units below it, it currently gets the full ground-effect boost, as if it were sitting on the ground. It should get no ground-effect boost there, so lift over open air matches the behaviour when flying high. The flight test's expectation should change to match.

In RigidbodyControls_Helicopter_EZFly, groundDistance starts at default (0) each step and is overwritten only when the downward Raycast of 100 hits. torqueBoost is (1 - clamp(groundDistance, 0, groundEffectDistance) / groundEffectDistance) * groundEffectBoost, so a missed ray gives a ratio of 0 and the maximum boost. That is backwards: nothing below should mean no ground effect. I'll start groundDistance at groundEffectDistance instead. A miss then clamps to groundEffectDistance, the ratio is 1, and the boost is 0. A hit still uses hit.distance, so close ground behaves as before. This avoids a separate branch on the Raycast result, and it stays correct if groundEffectDistance changes.

The FlightTests case with nothing below must change. The ez velocity.y expectation goes from the 170 factor (full boost) to 150 (no boost), and the comment must say this too. The turn via turnSpeed is not affected by this, so the angularVelocity assertion stays as it is.